With multiple games checked, refreshing the round counts clears the loading guard even when an outer operation set it. Change handlers then run mid-operation, and callers have to set the guard again by hand. The guard should stay as the caller left it.

When cbMultipleGames is checked, the method that ends by returning true sets mbLoading to true. It then syncs nudTotalRounds to the number of nodes under mtnCircuitNode and clamps nudValidRounds so it does not exceed the total. At the end it unconditionally sets mbLoading to false. That is fine when nothing else holds the guard. The toggle sequence near the bottom of the file, though, sets mbLoading, flips the checkbox, calls RemoveGames, flips it back and only then clears the guard. RemoveGames probably reaches this method, and that is why the sequence re-asserts mbLoading = true after it.

I'll save mbLoading on entry and restore it on exit, the same pattern AddGame already uses, rather than adding more defensive resets in callers. With that in place, the extra assignment after RemoveGames goes away. Standalone calls still end with the guard false. A test should check that the guard is still true after RemoveGames inside the toggle, so no CheckedChanged or ValueChanged handler does work before the second toggle.